The group classes for blocks B2196 and B2199 (for example Group__B2196__sid5__GetIB and Group__B2199__sid1__Andel) sit inside the Mep.Produktion_6.KE namespace. They should live in the global namespace, so that the generated groups are reachable without a project-specific namespace and without depending on KEResponsibility.

Right now each generated class in this file, Group__B2196__sid5__GetIB, Group__B2199__sid1__Andel and Group__B2199__sid1__Anv_endaToggle, sits in its own `namespace Mep.Produktion_6.KE` block. The file also has a `using Mep.Produktion_6.KE.KEResponsibility` directive. All three classes derive from LandaRio.Delf.Base.Group. I want them declared at global scope. I'll remove the three namespace wrappers and their closing braces, and drop the KEResponsibility import. The `using LandaRio.Delf.Base` and `using System` directives stay.

The class bodies fully qualify the base type, so leaving the namespace should not change how they compile. I still need to check whether any member refers to a KEResponsibility type. If one does, dropping that using would break the build. Callers that reach these classes through `Mep.Produktion_6.KE` also need updating. Those are probably the other generated files that change at the same time. I also have to watch for name clashes in the global namespace. A test should check that the project builds and that each group type resolves by its bare name.